Table definitions across the FenteLor data classes pass storage spaces and column types as raw numeric casts such as (DbSpace)8 or (DataType)1. These are hard to read and easy to get wrong. They should use the named enum members instead, with no change in behaviour.

The prosarsetting table definition builds a single index, prosarsetting1, over its first column. It passes (DbSpace)8 both to that index and to the TableDefinition. A bare 8 says nothing about which space is meant, and a typo would still compile. I want each of these to name the enum member, DbSpace.DbSpace8, so the value is self-describing. Other enum values can be handled the same way: DbSpace.DbSpace1 in prrequest, and DataType.Integer and DataType.String in the column definitions elsewhere. I'm swapping the cast for the member rather than adding local constants, because the enum already names these values and constants would only duplicate it.

The named member has to carry the same underlying value as the cast it replaces. If it did, the generated schema is identical. I still need to check the DbSpace declaration to confirm DbSpace8 equals 8. A quick check that compares the table and index DbSpace of prosarsetting before and after would pin this down.